Across the tutorial step definitions, the steps that should wait for the music before moving on are marked with a bare -1f (sometimes written -1 or -1.0f) as their wait time. The meaning of that magic number is unclear to anyone reading the step lists, and it is written inconsistently. The wait should be expressed by a clearly named value so the intent reads at a glance and stays consistent.

Every TutorialStep takes a wait time as its first argument. Most steps use named fields such as waitTimeUsual, waitTimeLong or waitTimeQuick. The steps that open a section, such as "Do you like to fly?" or the Map power-up intro in this file, instead pass -1f. I read that value as "don't use a fixed delay, wait for the music", though I should confirm that in the step-execution code. The literal appears in several partial-class files of TutorialStateManager. It is also spelled three ways (-1, -1f, -1.0f), and one comment even mentions "the same -1f wait". That makes it easy to misread or mistype, for example as 1f.

I will give the value a name, WaitForMusic, defined once on TutorialStateManager next to the other wait times. Then I will replace every bare negative wait with it, in this file and in all the sibling partials, and update the comment that refers to the old literal. The value itself must stay the same number, so runtime behaviour does not change. An enum or a separate flag on TutorialStep would be a larger change to the constructor overloads, and a constant is enough. For testing, the key point is that steps marked WaitForMusic still take the music-wait path rather than a zero or positive delay. A search for leftover -1 literals in step constructors should come back empty.